The mobile-pulsa form only handles prepaid top-ups today. Tellers cannot check a customer's postpaid bill (amount, admin fee, penalty, number of bill sheets) before collecting payment. We want to run a postpaid inquiry from the same form and see the bill details in a result window. Each inquiry should be recorded locally so it can be paid or audited later. The branch's upselling fee should be added per bill sheet. Provider error codes should show as readable descriptions. A duplicate reference must not leave the teller stuck.

The form already has the prepaid flow: SAVE_Trx, GET_Reff for the prepaid reference, and the username, pass and signature fields used to talk to the provider. Nothing handles the postpaid bill-check endpoint. Nothing stores its answers either. I need a second reference number, a request to the bill endpoint, parsing of the reply, and persistence into MoPulPostpaid keyed by ref_id. The setup that picks credentials and endpoints by My.Settings.PPOB_DevMode also has to cover a billing URL, URL_Bill, next to the prepaid URL.

For the reference I follow GET_Reff's pattern in a separate GET_Reff_Inquiry. The prefix is KodeCabang, IDKomputer and the date as yyMMdd. I take the MAX ref_id with that prefix from MoPulPostpaid, add one, and pad to four digits. Stripping the prefix with Remove(0, 8) only works if KodeCabang plus IDKomputer is two characters. That is probably true for current installs, but I should confirm it. A counter past 9999 would also leave the padding variable unset.

Inquiry_Postpaid builds the inq-pasca XML by hand, the same way the prepaid request is built. It signs with an MD5 of username, pass and the reference, and posts with a 30-second timeout. Any exception sets InquiryResult to Nothing and shows "KONEKSI ERROR" in RTBResponse. I could deserialize into typed classes instead. But the provider's reply carries optional fields, and reading it through a DataSet with ReadXml fits the rest of the form. It also gives Save_Postpaid a DataTable to iterate.

On response_code 0, GET_Inquiry_Result saves the rows and opens Postpaid_Result under MDI_Parent with the code and tr_id. It then calls Read_MoPulPostpaid; that form and method need checking for the signature I call. For any other code I look up Description and Status in dtResponse. Create_Response_Dataset loads dtResponse from MoPulPostpaidResponse. Code 11 means a duplicate reference. In that case I write an empty placeholder row with message "DUPLICATE REFF_ID" so MAX moves past it, then generate a new reference. The manual new-reference button does the same. That is simpler than retrying in a loop, and it leaves a trace.

The edge cases are in the row data. lembar_tagihan may be missing or non-numeric, so I default it to 1. denda and noref may be absent, so I default them to 0 and "". tgl_bayar gets today's date only when the reply carries a datetime column, otherwise "". The upselling fee, PostpaidUpselling times the sheet count, is added to admin, price and selling_price so all three stay consistent. The save is an IF EXISTS update-else-insert on ref_id, so re-inquiring with the same reference overwrites the row rather than duplicating it. The INSERT relies on MoPulPostpaid's column order, ending in tgl_inquiry and an empty trailing column, so the table schema must match. Both commands take a connection from CONN.Open() and never close it. I should check how CONN behaves with that.

Mopul_Load gathers the startup work: both references, credentials and endpoints, the default cboTipe, the response table, and the Kas/Tabungan payment choices. It has no Handles clause, so the form's existing load path must call it. That wiring needs a look. Tests should pin down the reference format and its increment within a day, and the upsert behaviour on a repeated ref_id. They should check that the upselling is multiplied by the sheet count and the fallback to 1 sheet, and that code 11 produces the placeholder row and a fresh reference. A connection failure should show the error text without throwing.